The pen battery settings window opens off-centre whenever the desktop's usable area does not begin at the screen origin, for example with a taskbar on the top or left, or on a secondary monitor. Separately, a successful action can schedule the app to close more than once. The window should open centred in the working area, and only one delayed shutdown should ever be pending.

The centring code computes Left and Top as half the working-area width and height minus half the window's size. That is an offset inside the working area, not a screen coordinate. When workingArea.Left or workingArea.Top is non-zero, such as with a left or top taskbar or a monitor placed to the right of the primary one, the window ends up shifted toward the origin. I can keep the same arithmetic and add the working area's own Left and Top to the result. The other approach would be to switch to the window's centre-screen startup location, but that would ignore the explicit workingArea logic already in place here.

The isappcloserequestalreadyqueued flag is checked before CloseOnSuccess is queued, but nothing ever sets it to true, so a second successful action can queue a second delayed Shutdown. I'll set the flag at the start of CloseOnSuccess, before the Task.Delay, so it takes effect before any later caller can check it. Its doc comment needs updating to match. The calling sites probably need a look to confirm they test the flag. A test should confirm that repeated success paths produce only one pending shutdown, and that the window is centred when workingArea has a non-zero origin.